The fade and transition commands use cryptic local names such as `cdu` for the conductor they act on and `bef` for the preload timing start. These names make the commands harder to read and review. They should say what they hold, and they should read the same way in the transition command and the stop command. Behaviour must not change.

In the transition command, `OnEnter` stores `ConductorForSource` in a local `cdu`. It reads `CurrentSamplePosition` from that local when `inheritSamplePosition` is set, then calls `TransitionTo` on it. The preload method times `LoadAudioData` using a float called `bef`. The stop command also has a `cdu`, which holds `conductor.Conductor` and is used for the null check and the `StopAll` call. Nothing here is broken. The trouble is that someone reading these commands has to work out what the abbreviations mean. I am renaming to `targetConductor` in both commands, so they read alike, and `bef` to `loadStart`.

This is a pure rename. The double lookup of `ConductorForSource` that the existing comment describes stays as it is, and so do the `-1` sample check and the callback logic. The log message keeps the same format and arguments. Before finishing, I should search the rest of the project for other `cdu` locals in sibling commands. No new tests are needed. The existing behaviour around `waitUntilFinished` and sample inheritance should still pass unchanged.